Ad pacing in the game manager depends on numbers scattered through the code. Interstitials fire after 45 seconds with no action and after every single failed level. The pass-level ad piggybacks on the daily free-coin cap of 10. Tuning ad frequency means hunting through gameplay code, and changing the coin cap would silently change ad cadence. These thresholds should be configurable in one place, apart from unrelated game rules.

Right now MyGameManager shows a no-action interstitial once Time.time minus lastActionTime exceeds a literal 45f. It shows the failed interstitial video whenever failLevelCount reaches 1, so it fires on every failure. It gates the pass ad and the background change on CurrentEnterLv modulo MaxFreeCoinTimesOneDay. That last one is the worst, because ad cadence is coupled to a coin rule only by coincidence. GameADManager's banner logic has the same issue, with literals for close count, close interval, show time and interval. So I'm moving all of these onto a shared GameADParammeter holder: NoActionTime, PassLevelADCount, FailLevelADCount, and the banner values. I'm not adding per-site fields because that keeps tuning scattered.

The defaults need to reproduce current behaviour: 45 for NoActionTime, 10 for PassLevelADCount, 1 for FailLevelADCount. That way nothing shifts unless someone retunes a value. I'll drop the stale comment about reusing the coin cap. Edge cases to guard against: PassLevelADCount of zero would make the modulo throw, so it must stay positive. FailLevelADCount at zero or below would still fire every failure because the check is >=. A test should pin down that the pass ad fires exactly on multiples of the configured count, independent of MaxFreeCoinTimesOneDay. It should also check that failures trigger the ad every FailLevelADCount times.